When the chassis is detached while the vehicle is spinning in the branching start of free play, the toy event handler returns early. The spin state is never reset, and whatever handling follows in the method is skipped for that event. A detach should end the spin without tweening the vehicle back into place, and the event should then be processed like any other.

Inside the `_isVehicleRotating` block, a `TOY_EVENT.DETACHED` event currently hits a bare `return`. That exit skips the `_isVehicleRotating = false` line that follows the block, even though its comment says it clears the spin flag on every path that reaches it. It probably also skips any later handling in the method. So `_isVehicleRotating` stays true after a detach, and the next toy event is treated as if the vehicle were still spinning and triggers the snap-back tweens. Every other event already resets the flag and starts the "pos" and "rot" tweens that move `_worldFreePlay.vehicle` back to `VEHICLE_IN_X`, `VEHICLE_Y` and `VEHICLE_Z` at rotationY 90.

I'll replace the early return with an if/else. On detach, only the flag is cleared and no tweens start, since there is no chassis to animate. Otherwise the existing reset and tweens run as they do now. Both paths then fall through to the rest of the method. Clearing the flag inside the branch is redundant with the line that follows, but it keeps the intent clear. A test should detach during rotation and check three things: the flag is false afterwards, no tweens were started, and the code after the block still ran. A later attach should not trigger the snap-back.